The work-time reminder cannot handle intervals of an hour or more. Elapsed time is compared by its minutes part only, so a 90-minute setting never brings the warning or the lock screen. Separately, after the machine has been up for a long time, idle time comes out wrong once the system tick counter wraps. Both should work for any interval and any uptime.

The timer compares 全局变量.优化分, which is only the minutes part of the elapsed time, against 工作时间值. The warning fires when 优化分 + 1 equals the interval, and the lock when 优化分 >= the interval. Once elapsed time passes an hour the minutes part rolls back toward zero, so an interval over 60 can never match, and at 60 only the warning can. I will build the total from 全局变量.时 * 60 + 全局变量.分 and use it in both checks. With a 90-minute interval the warning then comes at 89 whole minutes and the lock at 90 or more. The >= on the lock and the TiXing and 锁屏界面 flags stay as they are. I'll check other places that read 优化分 for the same problem. The test fixture must reset 时 and 分 to 0 instead of setting 优化分 to "00". Tests should cover an interval over 60 minutes for both the warning minute and the lock.

For idle time, Environment.TickCount is a signed int, while dwTime from GetLastInputInfo is an unsigned millisecond count. Widening dwTime to long does not help. After about 24.9 days of uptime TickCount goes negative and the difference becomes huge and negative. After the unsigned counter wraps, it is off again. Casting TickCount to uint and subtracting in uint wraps correctly, so the difference is right across either rollover. A test should pin down a last-input time just before the wrap and a current tick just after it.